The MARV warhead test in TankTests repeats the same find-then-check-collider logic that the air strike bomb test in TerrainTests uses. I want one shared way to assert that a spawned body's collider reaches a given distance, so both tests stay consistent and are easier to maintain.

Right now the MARV test in TankTests steps StandInRuntime.Frame() for up to 180 frames until GameObject.Find("Marv Reentry Vehicle") returns something. It then calls Physics2D.SyncTransforms() and asserts that the warhead's Collider2D is among the colliders hit by a tiny 0.001 circle placed 0.075 to the right of its centre. The bomb test in TerrainTests does the same thing with "AIR STRIKE Bomb", 0.065 and 600 frames. The two copies can drift apart. I am putting the loop and the assertion into an internal static helper on TerrainTests. It takes the object name, the reach and the frame budget, and both tests call it.

Each call site keeps its own frame budget and reach exactly: 180 frames and 0.075 here, 600 and 0.065 for the bomb. As before, if nothing with that name appears before the budget runs out, the helper dereferences a null object and fails there instead of giving a clear message. The helper has to be internal so TankTests can reach it.